When more than one player wears outfits, changing the main player's outfit also disturbs other players'. A second player wearing the same hat can lose it when the main player switches outfits. Each player's outfits should stay independent of the others'.

Today WearingOutfitInSameTypeID and IsWearingOutfit ignore the container they are given. They read the main player's outfit from playerOutfitContainer, so every player is judged by the main player's state. WearOutfit also overwrites its same-type result with the head outfit for the current character, whatever the type. It then calls UnwearOutfit with the type cast to int instead of the outfit id. Finally, the instantiated object goes into one wearingOutfit field shared by all players, so removal probably targets whichever player's object was loaded last.

I'll make both helpers use the passed container. Only head outfits should read GetHeadOutfit[charID], and unwearing should pass num. Worn objects will be tracked per player in an array on outfitContainer, indexed by OutfitType, rather than relying on the shared field. The test adds a second player who wears hat 1, then has the main player wear outfit 2. It checks that the main bone ends with one child and the voiceOnly colour. It also checks that the other player's bone, found by the path in GetData(1, 3), still holds Hat(Clone).